When an invoice is e-mailed from the invoice screen (the e-mail button), the mail dialog offers recipient, Cc, subject, text and the invoice documents, but no sender. The user cannot choose which Outlook account the invoice goes out from, so it is sent from whatever the hand-over to Outlook falls back to, and with several mailboxes that can be the wrong one. The dialog should offer a "Von" choice limited to the accounts configured in Outlook, with one preselected. Invoices should then leave from the chosen account, and the rest of the dialog should work as before.

Today FrmEMail builds its layout in code. It has three labelled fields, An, Cc and Betreff, stacked 28 pixels apart from the top. Below them sit the message text at y 96, the attachment list at y 332 and the buttons. Load proposes the recipient from the invoice address and builds the subject from the invoice number. Senden collects the attachments and calls SendEmailViaOutlook with an empty string as the first argument, which is the sender. So the sender is never chosen. What Outlook does with an empty sender is left to SendEmailViaOutlook, and the user has no say in it.

Outlook can only send from one of its own accounts, and SendEmailViaOutlook matches the sender it receives against them. So the right input is one of those accounts, not an arbitrary address. That is why I want a ComboBox with DropDownStyle DropDownList instead of another TextBox like the neighbouring fields. A free text field would let the user type an address that matches no account. The drop-down list only offers valid values. I fill it in FrmEMail_Load from the SmtpAddress of each Account in the Session of an Outlook Application, and select the first entry when there is one, so Senden works without the user touching the field.

For the layout, the new field goes first in the arrays that drive the label loop, labelled "Von", and the loop runs to 3 instead of 2. That moves An, Cc and Betreff down one row. The message text then starts 28 pixels lower, at 124, and loses the same 28 pixels of height, down to 202. Its bottom edge stays where it was, so the attachment list at 332 and the buttons at 422 keep their places and the form size does not change.

Senden passes CmbVon.Text as the sender. If Outlook reports no accounts, nothing is selected, the text is empty, and the call is the same as today. I need to keep in mind that Load now creates an Outlook Application. On a machine where that fails, Load probably throws before the recipient and subject are filled in. That path still needs a look in how the form is opened. The class summary should also mention that the sender is one of the Outlook accounts.

Nothing else in this form has to change. The recipient lookup through LesenFakturenAdressenIdDB and AdressenEMailLesen, the subject rule with bolBetreffMitRe, and the attachment handling stay as they are.

A test should drive the whole path. It opens FrmEMail for invoice 1, sets TxtAn, clicks BtnSenden, and then checks in Outlook that exactly one item is in the default folder with id 16. A message box on a failing path would hang the run, so a timer closes any that appear and the assertion fails instead of waiting. The test sets an OUTLOOK_ACCOUNTS environment variable, but the list is filled from the accounts in the Outlook Session, not from that variable.